On the Add Purchase form, keyboard entry should start in the product list and Tab should move through Quantity, Purchase Date and Notes in that order, reaching the buttons last. Nothing currently holds that order in place, so a later layout edit could quietly scramble data entry.

The order a user tabs through AddPurchase depends on each control's tab index and on the form's layout. Whatever the order is today, no test protects it. The existing tests around here check saved values, such as the Quanity and Price fields of a purchase, not keyboard flow. I want a test that fixes the sequence: cmbProductList first, then txtQuantity, datePicker and txtNotes, matching how the fields sit on screen, with the buttons after them. I still need to confirm that the form currently produces this order. If it doesn't, the tab indexes need fixing alongside the test.

I'll use the existing MiniTests.TabStops helper rather than walk the controls by hand. It probably returns the names of the first few tab stops in order. Asking for only four keeps the test from depending on how the buttons are ordered. The form must be shown before the query so the controls are created and focusable, and it goes inside a using block so it is disposed afterwards.